In JsonExtensions, the CreateOptions setup spells out the full namespace System.Text.Json.Serialization every time it refers to JsonIgnoreCondition. The result is a long, noisy line that is harder to read than the settings around it. Tidy it so the ignore-condition choice reads cleanly, with no change in serialization behavior.

Right now CreateOptions builds a JsonSerializerOptions. It sets DefaultIgnoreCondition to WhenWritingNull when ignoreNull is true and to Never otherwise, and it writes System.Text.Json.Serialization.JsonIgnoreCondition out in full on both sides of the ternary. The file already imports System.Text.Json, but that does not bring in the nested Serialization namespace. That is why the qualification was written out. The fix is to import System.Text.Json.Serialization at the top and use the short JsonIgnoreCondition name.

I could have used a using alias just for JsonIgnoreCondition. A plain namespace import is simpler and also fits any other serialization types the file uses. I should check that the new import doesn't make any name ambiguous. The Encoder line still fully qualifies JavaScriptEncoder, and I'll leave it as it is. This is purely cosmetic, so existing tests of null-ignoring output should pass unchanged. No new test is needed.